The attendance report's temporary table is shared by every signed-in user. When one user opens the attendance report, the whole table is cleared and refilled, which wipes out another user's report being prepared at the same time. The report can also show rows that belong to someone else. Each user's attendance report should hold and show only that user's rows, and leave other users' rows untouched.

Today the attendance report page runs "DELETE FROM TempAttendanceReports" with no condition before it rebuilds the report. It then selects every row in the table. Two users building reports at once therefore trample each other: the second clears the first's rows, and each can see the other's rows. The table already has a UserSessionId column, which the test can write to. So I scope the clearing to the current user's Session["UserId"] through the shared ClearTempTable helper. Every INSERT into TempAttendanceReports (staff rows, holidays, days, leave) gets UserSessionId set, and the SqlDataSource select filters on it as a parameter. That beats locking or per-user tables, and it matches how TempUnitConsumption is being scoped.

Some edge cases: any insert path I miss leaves rows with no UserSessionId, and those rows would then drop out of the report. The remaining insert helpers and the rdlc data source probably need a look too. The test should seed a row for user session '2' with a distinctive name, run the report as the signed-in user, and check two things. The row must not appear in the output, and exactly one session-'2' row must still exist afterwards. The existing checks on the user's own check-in, leave and holiday rows must keep passing.